The skate-state network sync packs momentum into a byte using a hard-coded 1.5 ceiling, and it unpacks on the receiving side with a second copy of the same number. If the controller's real momentum cap changes, remote players will quietly see wrong momentum. Packing and unpacking should both follow the controller's own maximum, so the sync stays correct when that cap changes.

Today SendSkate turns momentum into a byte as `s.momentum / 1.5f * 255f`, rounded and clamped to 0–255. The receiving handler undoes this with `momentum / 255f * 1.5f` before calling `ApplyRemote`. The comment calls 1.5 the momentum range. That range really belongs to ReiSkateController, but the number is written out twice here with nothing tying it to the controller. If the controller's overspeed ceiling moves, values above the old 1.5 clamp to 255 on send and reach remote clients capped. Nothing would flag it.

I'll point both the send and receive sides at a single `ReiSkateController.MaxOverspeed` constant. Using one shared symbol keeps the two directions symmetric by construction, rather than relying on a local constant in this file. Other files are already replacing magic numbers with named controller constants, such as `EvWallStart` and `EvWallKick` in place of 64 and 32, so this fits. I still need to confirm that `MaxOverspeed` really equals 1.5 and is the real clamp on momentum. If it doesn't match, the sync would change silently. The now-stale "ranges 0-1.5" comment should also be revisited. A round-trip test should pin down that 0 and `MaxOverspeed` survive packing, and that intermediate values come back within one byte step.